The "Создать/показать операцию" and "Связать с операцией" buttons in this EPGU view model's ribbon misbehave. Each read of either command property yields a fresh command object. Anything that holds on to the command, or compares it by reference, therefore sees a different instance from the one the UI bound to. The result is inconsistent button state and duplicated objects. Each of these two commands should behave as one stable instance for the life of the view model.

Right now the getters for ConvertOrShowCommand and the "Связать с операцией" command build a new MyParentCommand on every access. Each build passes the handler, UserHasRights("IN"), a caption and two glyphs loaded through BarIconHelper.GetGlyph. So every read re-checks rights, reloads images and returns a distinct object. Whatever consumes these properties, probably the ribbon or bar builder, can end up holding one instance while later code touches another, and a reference-based lookup or deduplication would fail. The fix I want is a lazily created backing field per command. The getter creates the command on first access and returns that same instance afterwards, so the existing property names and signatures stay as they are. I prefer lazy creation to building both commands in the constructor because the property bodies stay self-contained and no construction order is added.

One side effect is that UserHasRights("IN") is now evaluated only once, at first access. If rights could change while the view model is alive, the cached command would keep stale availability, so I still need to check whether that case occurs. Other command properties in the class probably follow the same allocate-per-get pattern and may deserve the same treatment later. A test should read each property twice and assert that both reads return the same instance, with caption and glyphs unchanged.